When I type a PLL3 P divider value into the direct register form for either configuration (P0 into register 59, P1 into register 63), only the low two bits of what I enter end up in the register. Values of 4 and above are silently truncated, so the device gets a different divider from the one I asked for, and the bit viewer and the hardware disagree with the text box. P is a three-bit field. The full three-bit value I enter needs to be stored, and the Q field and the low two bits of the register must stay untouched.

Right now each place that writes the PLL3 P value does the same thing. It reads register 59 or 63 from memory, ANDs it with 0xE3, and ORs in the text box value masked with 0x03 and shifted left by 2. The 0xE3 mask clears bits 4..2, so the code does treat P as a three-bit field at bits 4..2. But the value going into that cleared space is masked to two bits. Entering 4 therefore gives 0, 5 gives 1, and so on, and bit 4 of the register is always written as zero. The nearby comments say "bits 3..2", which matches the buggy mask rather than the field. One comment already says 0xE3 clears bits 4..2, which shows the mismatch.

The cause is simply a value mask that is one bit too narrow. I'll widen it to 0x07 so the shifted value covers bits 4..2 exactly, which is the same region 0xE3 clears. Q in bits 7..5 and bits 1..0 stay as they are, because 0x07 << 2 cannot reach them. I could instead change the clear mask to 0xF3 to match the two-bit value. That would only make the truncation consistent and would still lose P's top bit, so it is the wrong direction.

The same pattern shows up four times: two for pLL3P0TextBox into register 59 and two for pLL3P1TextBox into register 63, in what look like two separate handler paths. All four need the same fix, plus the comments changed from "3..2" to "4..2", or the two paths will behave differently depending on how the user triggers the write. Other PLLs' P fields probably use similar code elsewhere. They still need a look for the same truncation, but this fix only covers PLL3.

On edge cases, values above 7 are still masked down, now to three bits instead of two. That is the same silent behaviour as before, just with the correct width. Input validation on the text box is a separate matter. Convert.ToUInt32 throwing on non-numeric input is unchanged. The write to EVM under lifeUpdateCheckBox happens after the memory write, so the hardware now receives the full value as well. RefreshAllBits runs after the write, so the bit viewer will show bit 4 correctly.

A test should enter each P value from 0 to 7 into both P0 and P1 and confirm that bits 4..2 of registers 59 and 63 equal that value. It should use a register preloaded with all ones in bits 7..5 and 1..0 to prove Q and the low bits survive. It should also check that a value of 4 now sets bit 4 instead of clearing the field, and that both handler paths produce identical register contents.